In the final-selection phase, the official PV in-session window decides whether to look up the team's rank by checking tournament-type names that don't match those used by the related windows. Ranking-style Pvp and Gvg events should get the rank lookup, and bracket tournaments should not.

In the `FinalSelection` state, the window opens the connect dialog. It then checks `ele.tournament_type` against `RANKING_ONLY` or `WITH_VICE_FINALS`, and only for those does it call `OfficialPvMenuManager.GetMyTeamRank` with `teamData`. The ranking, matching, team-info and watching windows are moving to a single set of `TournamentType` members: `Pvp`, `Gvg`, `TPvP` and `TGvG`. This check has to use the same names. I still need to confirm against the enum definition that those names are the ones it actually defines.

The choice of which pair to use follows from the other windows. The ranking window hides points only for a final of `TGvG` or `TPvP`, and the watching menu sets `isTournament` for those two. So those are the bracket types. The rank-based final therefore belongs to `Pvp` and `Gvg`, and the matching window already groups that same pair. `TPvP` and `TGvG` will take the other branch, which I should check is still correct for them.

A test should pin that `GetMyTeamRank` runs in `FinalSelection` for `Pvp` and `Gvg`, and does not run for `TPvP` and `TGvG`. I should also search the project for any remaining old type names.